Writing skill definitions is noisy today. Every call to the melee strike, weapon-area and bow-shot factories, and every buff definition, must spell out every argument. That includes the bonus element amount, glow, visual element, swing flag, extra-element percentage and flat card effects, even when a skill has no such extra. Common cases should be able to leave these trailing arguments out and get sensible defaults. Behaviour of existing skills must not change.

Strike takes mult, secondary, addElem, addAmount and glow, and all of them are required, so a plain melee skill with no bonus element still has to pass something for addAmount and glow. WeaponArea likewise requires a visual Elem and a swing bool. BowShot requires addPct. In the data layer, BuffDef requires flatFx before its params prereq list. So every definition repeats filler values. I'll make these trailing parameters optional: addAmount and glow default to null, visual to Elem.Earth, swing to true, addPct to 0f, and flatFx to null.

Optional parameters fit better than extra overloads because every affected parameter already sits at the end of its list. For BuffDef it comes just before params, which C# allows. Overloads would double the factory surface. In WeaponArea I'm also renaming stagger and push to knock and perm and passing them through to WeaponAreaRoutine. Because the argument order stays the same, positional callers are unaffected. Named-argument callers using the old names would break, so I need to search for those.

Edge cases come from the null defaults. The Strike body has to tolerate a null addAmount and a null glow, and BuffDef has to tolerate a null flatFx. I still need to read those paths to be sure they guard against null rather than dereferencing it. A test should build one skill with the defaults omitted and one with them written out explicitly, then check that both behave the same. It should also cover a buff defined without flatFx.